The menu integration tests all start the menu the same way. Each one points the user's config location at the test folder, copies the shipped Inst_Const.Config.xml in as the user's Config.xml, constructs Menu_Form, and invokes its OnActivated through reflection. That is four lines, repeated word for word in five tests. When the start-up steps change, every copy has to be edited, and a missed copy would quietly make one test run under different conditions. I want the menu started in one place, described once. Each test should then read as its sample data, the start, and its own assertions.

Right now every test in this class that needs a running menu does the same preparation inline. It calls OpenSample with its own INSERTs for D_Outdoor and D_Indoor. It then sets XDG_CONFIG_HOME to the directory of ClsSTC_GLB.STC_GLB.mgo_Ini.mgs_Access and copies Inst_Const.Config.xml from the base directory to Config.xml under Utils.UserAppDataPath, overwriting any existing file. After that it constructs Menu_Form, and inside the try block it reaches Form's non-public OnActivated by reflection and invokes it with EventArgs.Empty. The first test carries comments explaining this. The later ones repeat the code without comment.

The need is plain duplication. Five tests carry the same four steps. The reflection call in particular is fiddly and easy to get subtly wrong if someone adjusts one copy. The explanation of why these steps exist sits only in the first test. The environment variable and the config copy belong to setting up the menu rather than to building the sample project, so they go with the menu construction, not into OpenSample.

I'll add a private static helper that performs all four steps and returns the menu. The comment from the first test moves onto it as its summary. I could have used a constructor or fixture setup, but each test inserts different rows before the menu is made. The menu copies the project when constructed, so it must come after OpenSample, and a helper called explicitly keeps that order visible in each test.

One behavioural shift needs a look. OnActivated used to run inside the try, so if activation threw, the finally block still ran on a constructed menu, and presumably disposed it. With the helper, activation happens before the try. An exception there would skip that finally, and the menu would not be cleaned up. The assertion failure would still surface, so the tests keep their meaning; only the cleanup on that failure path changes. In the F22 and F21 tests, f22 is set to null and f21 is constructed between the menu start and the try, as before. Only the activation moves earlier, before the F21_Controller_Set constructor. I should check that this ordering does not matter for F21. Since F21 is built from fixed arguments, it probably does not.

Nothing outside the test file changes. The helper uses the same types already referenced here: Menu_Form, Form, BindingFlags, Utils, ClsSTC_GLB, Path, File, AppDomain, and Environment. No new usings should be required.

No new test is called for, since this is a refactor of the tests themselves. What must hold is that each of the five tests still asserts what it did. The first should still find a single V2 system and the node list "OU-1 V2-040" and "OU-2 V2-060". The others cover the D_SA_Info row, the amplifier save, the F22 outdoor list, and the F21 tree. Running them all confirms that the helper reproduces the old inline start, except that activation now comes before the try.